The HTTP login service manager's calls (login, change username or password, registration, reserve and release username, and both ping variants) all hand the wrong object to the response-processing step. They pass the manager's `_socket` field instead of the transport the request was actually sent through. Response handling and error or disconnect detection are therefore tied to something unrelated to the request in flight. These calls can misreport failures or act on stale state. Each call should process the response of the transport it just used, so results and errors reflect that request.

Every request method in `JcLoginServiceManagerHTTP` follows the same shape. It builds a transport and protocol, creates a `LoginService.Client` through `InitClient(protocol)`, and calls the matching `send_*` method. It then yields on `transport.SendData()` and calls `JcTWebGLHTTPUtil.ProcessSocketResponseData` with a lambda that runs the matching `recv_*`, plus `Disconnect` as the failure callback. Finally it closes the transport. The odd one out is the first argument to `ProcessSocketResponseData`. It is the class-level `_socket`, not the local `transport` that carried this request.

That mismatch is the bug. The `recv_*` call reads through the client, which is wired to the local protocol and transport. Meanwhile the utility receives a different object to judge whether the exchange succeeded. I'd need to check what `ProcessSocketResponseData` inspects on its first argument. Probably it looks at connection state or error info to decide whether to run the action or call `Disconnect`. Whatever it checks, it should be the transport that just sent data. For an HTTP flow, `_socket` is probably a leftover from a socket-based sibling manager. It may be null, or hold state from some other exchange.

The fix is to pass `transport` in all seven places: Login, ChangeUserNameOrPassword, Registration, ReserveUserName, ReleaseUserName, PingHTTP and PingHTTPV2. Another option would be to keep `_socket` and assign the current transport to it before each call. I'd rather not. That adds shared mutable state across coroutines that can overlap, for example a ping running while a login is in progress. One request would then overwrite the other's reference. Passing the local variable keeps each coroutine self-contained. This does depend on `ProcessSocketResponseData` accepting the transport's type for its first parameter. I need to confirm the signature matches. Since no other code is being edited, it probably already takes a common base type or the HTTP transport type.

On edge cases: `transport.Close()` runs right after processing in each method, so the transport is still open when the utility inspects it, which is what we want. The `Disconnect` callback stays as it is. Its trigger now depends on the actual request's state, so a failed HTTP exchange should correctly lead to disconnect handling. It should also no longer fire, or fail to fire, based on the unrelated `_socket`. I should also check whether `_socket` has any remaining uses in this class once these calls stop referencing it. If none remain, it may be worth cleaning up later, but nothing else needs to move with this fix.

After this change, these methods still call class members such as `InitClient`, not only the `Disconnect` callback. The send, receive and result reporting all stay local to the coroutine.

A test should drive each of the seven methods against a transport that returns a valid response. It should assert that the `response` reaching `onResult` is the decoded value and that `Disconnect` is not called. A second case should make the transport report a failure and assert that `Disconnect` fires. It should also check this happens regardless of what `_socket` holds, including when it is null. That pins down that the processing step looks at the request's own transport.